The world tests build their own thunder, shot, crate, bottle and radio sounds, their own flood gate with an alarm, and their own tide, all inside each test. No real level holds any of these, so the tests pass against scaffolding that the game never has. The level's world should carry them: distant thunder, a sea surf that survives slow motion and restarts cleanly, a crate and a bottle that fall and make a sound, and a flood gate with a sluice that lowers the water again. The tests should then check the level as it is actually built.

Right now `SoundEffectsPlayByTimeDistanceAndHitsAndFollowSlowMotion` passes a callback to `Level` that builds a Thunder object with `DistanceRandomSound`, a Shot with `RandomSound`, a Crate with `OnCollisionSound`, a Bottle with a trigger `OnTriggerSound`, and a looping Radio carrying `RestorePitchOnActivation` and `ForcedAudioSourceRestart`. The flood test builds a FloodGate trigger with `ChangeWaterLevel` and a `TriggeredSound` alarm, then walks the player forward on the Vertical axis for 100 frames. The tide test fills in a `WaterLevel` field by field. `MuzzleFlashLightFades...` makes its own flash prefab and spawner. Each of these shows that the component works. None of them shows that a level contains it.

The fix is to have the world builder place these objects. Thunder goes under the sound beds' other sounds. The surf on the water's audio object gets the pitch-restore and forced-restart components. A crate and a bottle are set to fall near the start. A flood gate with a sluice on its landward side sits south of the shore. After that the tests look objects up by name. I am swapping the `Clips` helper for a small `Source(name)` that finds the object and returns its `AudioSource`. I could keep the hand-built objects and simply add the builder pieces next to them, but then the tests would still not prove the level works. I am not doing that.

Some pieces have no place in the world. The standalone Shot `RandomSound` is one, so its asserts go. The pitch check after `[+]` restores time moves onto thunder and expects `thunder.pitch` to be 1. The Radio's role passes to the surf. Setting `surf.maxDistance` to 20 and running one frame should hand back a fresh source with `maxDistance == 500`, still looping and playing, with a clip named "Surf". After `[-]` its pitch should sit at 0.5. A deactivate/reactivate cycle should bring it back to 1. The surf lives on the audio object that goes inactive underwater, and I need to check that the pitch restore does not conflict with that.

The flood test now calls `Level()` with no callback and uses `WalkTo(25, -52)` to reach the gate. The alarm is read from `Source("FloodGate")`, and I need to confirm that the builder's gate carries that sound. The test then walks on to (25, -40), the sluice. After five frames it should assert that `waterLevel` is -2 again, `belowWater` is false, the surf object is active again and the player is no longer in water. That closes the loop the old test left open. The thunder sits under `otherSounds`, which the flood test expects to be inactive underwater, so it goes quiet there too. That is fine.

The tide test keeps `HudBuilder` and `QuestsBuilder` in its callback and takes the tide with `FindObjectOfType<WaterLevel>()`. That only works if the quest or level setup adds the tide for quest index 1. I still have to check where that call is made. The start level now comes from the sea's own `waterLevel` rather than a literal -2, so both should agree. The muzzle flash test leaves this file. Its check moves to the rifle test against the real `FadeLight` flashes, and the blood pool check moves to the dead soldier, so nothing is lost.

The tests should pin down the following. ThunderFar plays first from far away and ThunderNear plays after the move to (0, 20, 20). A Gull clip plays. CrateHit and BottleHit come from the falling props within 60 frames. The surf restarts, with its pitch following slow motion and recovering on activation. The flood raises the water to 5 over the player's head, switches the fog, surfaces and sound beds, and the sluice then brings everything back. Every test still ends with no engine exceptions.